The screen dump that walks the UI hierarchy looks up each component type on a game object up to twice: once to check it exists and again to read it, and the Image lookup happens three times. This is repetitive and wasteful. Each component should be fetched once per object, and the text output must stay exactly as it is today.

For each child game object, the loop in TableScene appends the indented name. It then checks for Text, InputField, Button and Image and appends the label text with newlines replaced by " / ", the field text in brackets, enabled or disabled for the button, and the image colour when its alpha is above zero. Every check calls GetComponent, and every read calls it again. Image gets three calls when its colour is visible. The calls repeat for every node in the recursive ShowChildren walk, so the cost grows with tree size and the code is noisy.

I will fetch the four components into locals (label, field, button, image) right after the skip condition, then use those locals in the checks and the appends. I keep the Unity `!= null` comparisons rather than switching to `?.`, because null-propagation bypasses Unity's overloaded null check for destroyed objects. Ordering, formatting and the alpha condition stay the same, so a test should confirm the dump text is identical for a tree that contains every component type, including a fully transparent Image.